The formula cell context exposes the index of the calling cell's sheet under the name CommandReject. The name says nothing about what the value is. Every caller that means "the sheet this formula lives on" reads as if it were something else. The property should be named for what it holds, so that formula, named-range and UDF code is readable.

Today the formula cell context carries Workbook and a sheet index that is exposed as CommandReject. In this file it seeds sheetIndex before named-range resolution. It is also passed to StarRegister1 as the calling sheet, next to the 1-based row and column used for relative R1C1 references. Elsewhere it decides whether a sheet name is prepended to an address, picks the scope for FindNamedRange, fills TUdfEventArgs, and is what SHEET returns with no argument. Why it is called CommandReject is unclear. The meaning is plainly "current sheet", so I will rename the property to Sheet and not add a second alias, which would leave two names for one value.

This is a pure rename with no change in behaviour. Every reader of the old name has to switch together: this file, the address builders, the named-range checks, the UDF call sites, and probably places I have not yet checked. The build will catch any I miss. Existing tests for sheet-prefixed addresses, sheet-scoped names and UDF sheet arguments should pass unchanged.